Network messages in both directions can carry trailing garbage. Incoming Lidgren messages are read using the full length of their data array, and outgoing messages send the whole internal memory stream buffer. Only the bytes that were actually written should be read and sent, so that both peers see exactly the intended payload.

On the receive side I copy `incoming.Data` into a fresh MemoryStream using `iarr.Length`. Lidgren's data array is probably a pooled or over-allocated buffer, so its length can be greater than the real message. The meaningful size is `incoming.LengthBytes`, and bounding the copy by that keeps stale bytes out of the InMessage stream. The send side has the same problem in reverse. `WriteIntoLidgren` calls `xMemoryStream.GetBuffer()`, which returns the entire capacity rather than just `Length`, and writes all of it. I could call `ToArray()` to trim it, but that allocates a copy on every send. Writing the buffer with offset 0 and a count of `(int)xMemoryStream.Length` avoids the copy. I also need to correct the doc comment, which currently says that the extra bytes may be sent.

For tests, I want a round trip to check that the received stream length equals what was written. It should cover a stream whose capacity has grown past its length, and also an empty message. The cast to int is fine at realistic message sizes. Other callers that build or read these messages may rely on similar buffer handling, and they still need a look.